The workshop piece-check form uses helper names that say nothing about what they do: myMethod, factor, buttondisplay and myGetPart. A maintainer reading the load or submit code cannot tell that one adds the piece grid's extra columns, one shows the department part buttons, one hides them, and one collects distinct column values. The sibling form has the same helpers with the same names. The helpers in both forms should get names that describe their purpose, and the comments that mention them should match. Behaviour must stay exactly as it is.

Today the load handler calls CardReaderStart, looks up the station and its logged-in employee, builds the Part and radio arrays, then calls buttondisplay and myMethod. After a bundle is merged, myGetPart(mymakeBOM, "partName") collects the department names. When the result has more than one entry, factor shows a button per name. After a successful submit, Clear and buttondisplay reset the screen. The code works. The only problem is that the names hide intent, and the comments have to explain what each call does. The comment on the load ordering says that about buttondisplay and myMethod.

I will rename them after their jobs. myMethod becomes InitPieceGrid, because it adds the extra count columns before binding. factor becomes ShowParts, buttondisplay becomes HideParts, and myGetPart becomes DistinctValues. The code also suggests a bigger step. The sibling form carries nearly identical copies of these helpers, and they could move into a shared base. I am keeping to a rename so behaviour cannot move. Merging the copies would have to reconcile small differences first. The other form declares its arrays without explicit sizes, and its DistinctValues takes a fully qualified DataTable. I am leaving that for a separate change.

A rename touches every caller and every comment that names a helper. In this form that means the two load calls, the call pair after the merge, the reset after submit, and the ordering comment in load. That comment must still say that the button arrays exist before HideParts indexes them, and that InitPieceGrid adds the columns before any bundle data is merged. In the sibling form, myMethod2 also needs a descriptive name. It builds the dataGridCard table style, so I will call it InitCardGrid. The combined call in load and the comment above HideParts change with it. The helpers are private, but I still want to search the designer code and the rest of the project for the old names to confirm nothing else refers to them.

Nothing about the bodies changes. DistinctValues still uses its 20-slot buffer and still returns that buffer unfilled for a null or empty table. The part.Length > 1 check before ShowParts stays as it is. A test should pin down that behaviour is unchanged. After load, all five part buttons are hidden with empty text. A bundle spanning several departments shows the same buttons, in the same order, as before. A successful submit hides them again. Beyond that, a clean build and a search that finds none of the old names are the main checks.